The project does not build. Many forms and helpers read strings and images from the application's strongly-typed resources, but the Resources class has no property for them. The missing members include the admin log texts, lookup, location and post-code dialog texts, a long group of x_ column and query texts for order, spend item and unit-of-measure screens, and icons such as the red and green markers, the invoice, order, key and row-delete images. Every one of these should be reachable by the name the callers already use, so the solution compiles and the screens show their texts and images again.

Today the Resources class in ima.Properties ends after a run of Bitmap accessors. Each resource accessor follows one of two patterns. String members call ResourceManager.GetString with the key and resourceCulture. Image members call ResourceManager.GetObject and cast the result to System.Drawing.Bitmap. Callers across the project still reference names such as AdminLocationLog, dlgPostCode_20, x_OrderStockSalesLines_Select, x_SpendItem_VATKeyID, row_delete and smile_fresh_icon, and the class does not declare them. So the build stops at every such reference. The work belongs to a larger pass over the same problem: gf becomes partial so it can take extra helpers, LocalDef gains query constants and an invoice-kind enum, and the dlgHavsEvent designer gets renamed fields.

The cause is a plain gap between the callers and the accessor class, not a logic fault. The smallest fix that keeps every caller unchanged is to declare one internal static property per missing name. Each property uses exactly the same shape as its neighbours, so culture lookup behaves the same as for the existing resources. I will append them at the end of the class, after the last existing Bitmap. Strings get the GetString form and images get the GetObject-plus-cast form, matching how each caller uses the value.

Rewriting every call site to use literal strings, or to call ResourceManager directly, would touch far more files and break the single place where texts can be localised. Regenerating the whole class from the resource file is the other obvious route. It only helps if the resource file already holds every key. If it does not, regeneration would silently drop members and the build would fail again. Adding the accessors by hand keeps the callers' names stable. The matching resource file probably still needs the corresponding string and image entries, and I need to check that before relying on the values at runtime.

Some names are odd. A few begin with an underscore followed by digits, such as _1, _1IH and _1RF1, because an identifier cannot start with a digit; their resource keys carry the same underscore. A group of long names starting with c or d followed by hex-like characters have no clear meaning. I keep them exactly as the callers spell them and pass the same text as the key, without trying to interpret them.

Edge cases sit in the runtime lookup, not the compile. GetString returns null when a key is absent from the resource file for every culture. Callers that concatenate will then show an empty piece, and callers that call methods on the result will throw. GetObject likewise yields null for a missing image. Assigning null to an Image property is harmless, but drawing with it is not. I also need to check whether several names hold SQL text: x_OrderStockSalesLines_Insert, x_OrderStockSalesLines_Update and x_SpendItems_Select look like they might. If so, those entries must contain the exact statements the forms expect, not placeholder text.

A test should first pin down that the solution compiles with these callers unchanged. Beyond that, a reflection test can walk every static property of Resources, read it under the invariant culture, and assert that none return null. That catches any key that has an accessor but no entry. For the Bitmap members, the test should also assert that the object really is a Bitmap, so a wrongly typed entry fails loudly rather than at an InvalidCastException inside a form.